Some local variable names in the remote data adapter code are misleading. One loop variable is named like an interface but holds a dictionary entry, and one variable named like a change holds a list index. The names should say what the values are, so the code is easier to read and maintain. Behavior must stay the same.

In GetRemoteTableByShortName, the foreach variable is named lIRemoteTable, but it is a KeyValuePair<string, IRemoteTable>. The code then reads lIRemoteTable.Value, which makes it look as if a table has a Value property. I'll rename it to kv so it is clearly a pair and .Value reads naturally. Further down, inside the loop over the DeltaChange entries, IndexOfChange returns an int position in lOriginal, yet it is stored in aChange. The "a" prefix normally marks a parameter, and "Change" suggests a DeltaChange object. I'll call it lIndex, which fits the local-prefix convention and says that it is a position.

This is a pure rename. The conditions (the Equals test, the > -1 check, RemoveAt followed by Add) stay exactly as they are, and nothing outside these methods refers to these locals. Other files in the same namespace are getting similar name cleanups, for example fRow becoming fTable. No new test is needed; the existing tests that cover table lookup by short name and merging delta changes should still pass unchanged.